The CP recharge countdown on the main menu can show the wrong remaining time once the timer goes negative, because the number of elapsed charge periods is computed from the wrong value. Separately, the scrolling menu text can misbehave when its entry count is zero. Both should behave correctly.

When `sec` drops to zero or below, the countdown works out how many full charge periods have passed so it can add them back into `sec` and then check it against `charge_sec`. The period count is currently derived from `g_check_sec`, which is a different quantity from how far `sec` has overshot. So `i0` can come out too large or too small, and the restored `sec` lands outside the intended range. The overshoot is `-sec`, and dividing that by `charge_sec` plus one is the number of periods needed to bring `sec` back above zero. I keep the `+1` and the later `sec > charge_sec` check unchanged. An exact-multiple case such as `sec == 0` gives `i0 = 1` and `sec = charge_sec`, which is fine.

The scroll text branch looks up `m_scroll_text_id` in `sc_data` and then steps through entries using an offset. If `m_scroll_text_num` is zero there is nothing to show, so I also require it to be positive before entering the branch. Tests should cover `sec` at 0, at `-charge_sec`, and at a large negative value, plus a zero scroll count.